When an action in the main window fails because of an invalid argument, the warning dialog shows the whole exception message. That includes the extra parameter-name text the .NET framework appends on a new line. Users see a cluttered or confusing message. Warning dialogs for argument errors should show only the first line of the message, and other failures should look as they do today.

Today every catch block in MainForm shows its own warning by calling MessageBox.Show with AppLogger.Sanitize(ex.Message), a title, OK and a warning icon. That covers region translation, API key save, connection test, saving the current translation, side-by-side compare, Excel product codes, project save and presets. When the exception is an ArgumentException, the framework's Message adds the parameter name after a line break. That text is meant for developers and leaks into the dialog. Trimming it at each call site would copy the same logic many times, so I'll add one private helper on the partial MainForm, ShowWarning(title, ex). If the exception is an ArgumentException, which also covers subclasses like ArgumentNullException, it keeps the text before the first line feed and applies TrimEnd so a trailing carriage return is dropped. Any other exception keeps its full message. The result still goes through AppLogger.Sanitize, and the title, buttons and icon stay the same.

The existing _logger.Error calls and _lblStatus updates stay untouched, so the logs still get the full ex.ToString(). The region-translation status label keeps the untrimmed sanitized message, which probably deserves a later look. A test should check three cases: an ArgumentException with a parameter name shows only its first line, a multi-line non-argument exception shows its full text, and a CRLF break leaves no stray carriage return.